The web-view table builder constructs its cells, rows and bodies in two inconsistent ways. Some rows get an explicit class set from the classes builder; most cells, the rows in the nested and sample tables, and every body rely on whatever the constructors default to for column span and classes. I want every table element this code produces to state its span and class set explicitly, using an empty class set where no styling applies. Output should not depend on hidden constructor defaults, and it should stay safe if those defaults change or are removed.

Right now this code builds tables in several places. There is the head row of a details node, the per-node data rows, the per-child bodies, the recursive MakeTable with its field-placeholder cells and nested-table cells, MakeChildTableColumnCell, and the sample grid of "Cell{0}{1}" values. Only some of these calls pass a class set. The head row and the node rows use FahClassesBuilder.New().ForNode(id).ForRow().Build(). Every cell except the span-computing data cell and the nested-table row cell is built from the value alone. The wrapping rows in MakeTable and in the sample grid are built from their cells alone, and every WebViewTableBody is built from its rows alone. Those calls lean on the constructors' defaults for span and classes.

Relying on those defaults is the problem. The shorter overloads or optional parameters clearly line up with the longer forms, because the cell and row types are already called with a span or a class set elsewhere here. What they supply when left out is invisible at the call site, though. It could be a null class set or something else the renderer has to special-case. Keeping them also stops the constructors from being tightened later. I'd rather every construction say exactly what it means.

I'll keep the approach mechanical. Wherever a cell is built without a span, I pass 1. Wherever a cell, row or body is built without classes, I pass FahClassesBuilder.New().Build(), which is the same builder the node rows use, just with nothing added. I considered adding a shared "empty classes" helper. But FahClassesBuilder.New().Build() is already how classes are made in this file, and I want the empty case to read the same as the populated case. A helper would also add a name for no real gain. If the builder turns out to be costly or shared-state-sensitive, that needs a look, but building a fresh one each time is probably fine.

The spans need care so that nothing changes semantically. The data cell keeps its computed span, which is columnCount minus node.Columns.Count, plus one, for Index 0, and 1 otherwise. It only gains the empty class set after it. The nested-table row cell keeps totalColumns. MakeChildTableColumnCell and the field-placeholder cells get an explicit 1. I'm assuming the omitted default was 1, which is the natural reading, but I should confirm against the WebViewTableCell constructor before relying on it. The node rows keep their ForNode/ForRow classes untouched. WebViewTableHead is built from cells or values and takes no class argument here, so I leave it alone.

Nothing outside this code should need to change, provided the longer constructor forms already exist; the three-argument cell form and the body form with classes are not yet used in this file. If the short overloads are meant to be deleted afterwards, I should search the project for other callers first. I'm not removing them here.

A test should render a details node, a nested MakeTable with recursion on and off, and the sample grid, then compare the markup with today's output. Spans must match exactly, especially the first data cell's computed span and the totalColumns span of nested-table rows. Elements that previously had no classes should now carry an empty class set rather than a missing one, and should not gain a stray or empty class attribute unless the renderer already emits one for empty sets. The node rows should still carry their node and row classes.